In the dictionary presenter's symbol check, the local result variable carries the prefix reserved for method parameters. It reads as if it were passed in, next to the real parameter vrpSymbol. The local should follow the project's naming convention so the code reads correctly.

CheckDictionarySymbol takes vrpSymbol as a parameter and uses vrcView for the class-level view. Both fit a pattern where vrp marks parameters and vrc marks class members. The local boolean is still called vrpResult, though. It starts false, is set from ClM_Dictionary.CheckDictionarySymbol only when Cl_Connection.Connection is not null, and is then returned. The "vrp" prefix makes it look like a second parameter, which is misleading when reading the call with vrpSymbol right beside it. I am giving the local the prefix the project probably uses for locals (vrn) and leaving the logic alone.

This is purely a rename within one method, so behaviour is unchanged. Nothing outside the method refers to the local, and there is nothing new to test. The existing symbol-check behaviour, including false when there is no connection, should still hold. I am also doing a tidy-up in the lookup-edit presenter, where the cast in the base constructor call can probably go.